When the only NTP server queried sends back a short or malformed reply, DateTimeManager.Sync should report that no time was obtained. Callers need that signal to tell a failed sync from a real time and to avoid trusting a bad result.

DateTimeManager.Sync goes through the servers it is given. In the catch block around each server's query it only logs "Error while syncing NTP from " plus the address through LogFile.ReportError. It never clears isComplete. So if a failure comes after isComplete was set, for example because a short packet throws while the reply is being parsed, the method probably still acts as if it succeeded. It then hands back a value built from a partial reply, when it should fall through to the next server or return DateTime.MinValue. The fix is to set isComplete to false inside that catch, so any exception counts as an unfinished sync. That is simpler than checking the reply length before every read, and it also covers other parse errors.

The existing test already covers the case with two servers, where a 20-byte reply from the first one makes Sync ask the second. I am extending it with a single loopback server that returns 20 bytes, and asserting that Sync returns DateTime.MinValue. I join the server thread after the call so the fake server does not leak into the cleanup in the finally block.